Marking the news as read can fail when it runs before the stored read-news list is loaded. Saving expects at least 20 entries in that list, and otherwise it breaks instead of recording the items. Marking news as read should work whenever it is called.

SetNewsAsReaded walks titleNews and builds a temporary list. It probably ends up in SaveReadedNews. That method loops i from 0 to 19 and writes readedNews[i] under "RNews-" + i in PlayerPrefs, so it reads all 20 slots. Its comment says the 20-entry guarantee holds after UpdateReadedNews or SetNewsAsReaded. That is only true for the second if readedNews was already filled, which means UpdateReadedNews ran earlier. If nothing called it first, readedNews can be short or empty, and the loop indexes past its end.

Rather than adding bounds checks in SaveReadedNews, or padding the list there, I make SetNewsAsReaded call UpdateReadedNews as its first step. Then the list is loaded and sized by the one place that already sets it up. I also fix the SaveReadedNews comment so it names only UpdateReadedNews.

Calling UpdateReadedNews twice should be harmless, but I still need to check that it is idempotent. I also need to check whether other callers of SaveReadedNews skip it. A test should call SetNewsAsReaded on a fresh state and confirm no exception and that all 20 keys are written.